The test helper that answers dialogs sometimes picks the wrong window. Any form that opens while it waits, such as an ordinary non-modal window, can be taken for the dialog. It should answer only the visible modal dialog, so that tests which open other windows still get their prompt answered.

Right now the helper snapshots Application.OpenForms into a known list before it starts its timer. On each tick it takes the first visible form that was not in that list. That ties the match to when the snapshot was taken, not to what the window is. Any visible form that opens during the action, and is not the dialog, can be answered in the dialog's place. A dialog that was already open when the snapshot ran is skipped for good. I plan to drop the snapshot and match on f.Modal && f.Visible, which is what makes a window a dialog the test has to answer.

Everything else stays as it is. That covers the 100 ms timer, the tick count that waits for a file dialog to fill its view, and the stop once the dialog is answered. One edge case is a modal form that was open before the call. It would now be matched, so I should check that no caller holds one open. A test should confirm that a non-modal form opened during the action is left alone while the modal prompt still gets its answer.